When adding a variant to a model, the assortment object is released after a save that succeeds or fails, but not when the save throws. The leftover object can hold resources. Every path out of the save attempt should release the assortment.

Inside the try, `ass.Zapisz()` either returns true or returns false. On false, `Rozszerzenia.WypiszBledy(ass)` runs and then `ass` is disposed. On true, `ass` is also disposed. When `Zapisz` throws, the catch only appends "Nie udało się dodać Wariantu do modelu:" plus the message to `operation.Bledy`, and `ass` is never disposed. The status stays Zaktualizowano and the operation is still returned, so the import keeps going with a live object left behind. The same gap probably exists in the other save paths I am tidying alongside this one.

A finally block is the obvious alternative. I keep explicit calls so the code matches the branch style already there. I add `ass.Dispose()` to the catch ahead of the error append and update the comment. One case needs a look: if `ass.Dispose()` inside the try throws, the catch runs and disposes `ass` a second time. I should check whether a repeated dispose is harmless. A test should make the save throw, then confirm the assortment is disposed and that the error text appears in `Bledy`.